The united (fusion) weapons are defined in two places. Fighter setup gives every fighter a thunder-bolt united weapon, and the arsenal code then keeps only the first of these, attaches an EMP field to it, and overwrites the rest. So every fighter after the first gets a thunder prefab that is built and then thrown away, and the first weapon depends on code elsewhere. Each fighter's united weapon should be defined once, in one place. The first stays a thunder bolt with an EMP field.

Right now fighter setup builds each `weaponUnited[i]` with a `weaponObject` named "weaponUnited" + n. That object is a thunder bolt: a `LayerBullet` collider of radius 4 and a `WeaponThunder` with power 5, speed 60 and destroy time 1.5. `United` then reads `weaponUnited[0].weaponObject`, hangs an "emp" child on it with a `WeaponEmp` and a radius-6 `LayerStopWeapon` collider, and writes `weapons[i]` into slot `i + 1`, using the prefab name "weaponUnited" + (i + 2). So for fighters two and up, two prefabs share one name and the first is wasted. The first slot works only because of what fighter setup happened to build.

I'll move the thunder definition into `United` as the first entry of the `weapons` array and give its prefab the EMP child. The loop then fills slot `i` with "weaponUnited" + (i + 1), one prefab per slot. Fighter setup keeps creating the `weaponUnited` records with `markObject`, `soundNo` and `interval`, but no longer sets `weaponObject`. I'll leave a comment there that points at `United`. I prefer this to keeping the thunder in fighter setup and patching it afterwards, because then one array describes every united weapon.

Some things must keep holding. `United` still has to run after the records exist, or indexing `data.weaponUnited[i]` fails. The array length must not exceed `weaponUnited.Length`, which is probably worth checking. A test should pin down the following for every fighter. Its united weapon is non-null. The first has `WeaponThunder` plus a child `WeaponEmp`. The second has the `WeaponMultiFire`. No two united-weapon prefabs share a name.